Several main-page tests in the fish game suite check the wrong thing or check it at the wrong moment. The claim tests (including the investment claim) take their coin baseline from stored preferences rather than from the coin figure the player sees. The acceleration test looks for the "开始加速" toast only after five and a half seconds, when it may already be gone, and it waits barely past the 175-second buff before expecting it to end. These tests should check what the player actually sees, at times that hold reliably.

In the claim tests I take `coins` from `PlayerPrefsUtils.GetTotalCoins()` alongside `GetIncomeCoinsPeriod()`, then tap the claim button and compare against that baseline. The main page's coin figure is read locally. The stored total and the displayed value probably aren't guaranteed to agree at the moment I sample them: the eat-fish reward dialog, for one, is only now being made to write its coins into the stored total. So the baseline should come from the shown coin text, read through a helper that returns the displayed amount. I only switch the baseline. `produced` still comes from `GetIncomeCoinsPeriod()`, and the assertions after the tap stay as they are. I should confirm that the helper parses formatted values such as "1.80K" the same way the assertions do.

The acceleration test taps OK and waits 5.5 seconds before asserting the toast. A toast is transient, so I check it after half a second and then wait the remaining five. That keeps the total at 5.5 seconds, so the "175s" and "1.5/秒" assertions still see the same moment. For expiry, waiting 176 seconds against 175 left leaves about one second of slack for frame timing and the countdown's update. I'll raise it to 182 so the test pins down that the buff text disappears and the rate returns to "1/秒", without depending on exact tick alignment.